The pofp session example keeps going when the fiscal session is refused or the transaction read fails. It prints the status and then carries on as if things worked, and it exits as if it succeeded. A refused session or a failed read should end the run with exit code 1. Scripts that call the example can then tell failure from success, and the header comment should say this.

Right now Run prints the CreateFiscalSession status and message and then goes straight into a using block on created.Session. Inside that block it prints the ReadTransaction result, walks any receipts, and goes on to commit, cancel, rollback or dispose. Nothing looks at Status, so a non-Ok session still gets used. A non-Ok read still gets acknowledged, and the exit code says nothing about whether it worked. I want to return 1 as soon as created.Status isn't ResponseStatus.Ok, before the using block. I also want to return 1 right after printing a non-Ok read. That read check sits inside the using block, so the session is still disposed, and per the comment Dispose cancels.

The companion payment example gets the same kind of status check, plus a general exception catch that returns 1. So the two examples stay consistent. Checking read.Transaction for null isn't enough, because a failed status might still carry a transaction. One edge case is an early return before the using block: if a refused session still hands back a non-null Session, nothing disposes it, and that probably needs a look. A test should use the mock with a refused session and with a failed read and check for exit code 1. It should also check that on a failed read the session gets disposed and no acknowledge follows.